The base Action's `execute()` is moving from the Il2Cpp enumerable to the managed `System.Collections.Generic.IEnumerable<Action>`, and `MakeSerializedAction` is now public on the base. Until this Lizard Envoys action's overrides match those signatures, it will not build.

Right now this action overrides `execute()` with a return type of `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. It also overrides `MakeSerializedAction(Match)` as `protected`. The base contract is being changed so that `execute()` returns the managed `System.Collections.Generic.IEnumerable<Action>`, and the same retyping is going on in every other action across the factions. An override has to match the base return type and accessibility exactly, so this class fails to compile until both signatures change. That means retyping `execute` and widening `MakeSerializedAction` to `public`. I'll keep the bodies as they are, including the log-group handling and the serialization of the remaining choice entity ids.

One thing still needs a look. The body builds and returns the combined sub-action sequence, and that value has to actually be a managed `IEnumerable`. If it is still an Il2Cpp collection, it needs converting, which is the same concern as the `Cast` calls elsewhere. The other actions and whatever else overrides `MakeSerializedAction` get the same treatment. A test should run `execute()` and check that the sequence and the nesting of the grouped log entries are unchanged. It should also serialize and then restore the action to confirm the choice list survives the round trip.